The trap-spawning switch in the ball-drop stage uses throwaway local names like `wp`, `wp0`, `wppref_high` and `wppref_low`. They don't say which object is which. Worse, in the high/low waterpipe mode, the prefab called "high" is the one placed at the bottom and the one called "low" is placed at the top, which reads backwards. Please rename these locals in every game mode so each name says what the object is and where it goes. Gameplay must not change: same prefabs, positions, layers, object names and `Init` arguments.

The spawning switch has four cases, and each builds its traps the same way. It instantiates a prefab, names it "Trap" so Respawn can find and destroy it, parents it to this stage, and positions it off the left or right edge. It then sets the layer and calls `Init` on its `BallDropTrap`. In the two-trap cases the first object is always `wp` and the second `wp0`. Reading the positions shows that `wp` sits at `bottom + size.y` (or `bottom + 80` for the cross) and `wp0` at `top - size.y` (or `top - 80`). Nothing in the names says so.

The real trap for a reader is in `HighLowWaterpipe`. `wppref_high` is the prefab instantiated for the object placed at the bottom, and `wppref_low` is the one placed at the top. For type 1, the bottom gets `waterpipeH` and the top gets `waterpipeL`. For type 2 it is the reverse. So "high" and "low" don't mean position, and at best they loosely echo the H/L prefab names for one branch only. Someone adjusting placement could easily swap the arguments while "fixing" what looks like an inconsistency.

I could fix the confusion by swapping the prefab assignments to match the names. That would change which pipe appears where, and it would change the game. Renaming the variables to match what the code already does is the right move. `bottomPipe` and `topPipe` for the chosen prefabs, `bottomTrap` and `topTrap` for the instances in the Waterpipe, HighLowWaterpipe and CrossTrap cases. In HalfWall there is a single object that alternates between bottom and top via `halfWallUpOrDown`, so a position-based name would be wrong there. `wall` fits it.

Everything else has to stay byte-for-byte equivalent in behaviour. That covers the "Trap" name string Respawn depends on, the `lowHightLast` reroll with `(type + 1) % 3`, and the `halfWallUpOrDown` toggle placed between positioning and layering. It also covers the `SetLayerUntouch` versus `SetLayer` choice per mode and the `-1`/`1` last argument to `Init` for the lower and upper cross. In the plain Waterpipe case the top trap reuses `size` computed from the bottom instance. Both come from the same `waterpipe` prefab, and I'm not touching that logic. In HighLowWaterpipe `size` is recomputed from the top instance, and that stays too. The existing comments still apply under the new names, so they stay where they are.

These are all locals scoped to their case blocks. Each case already wraps its body in braces, so reusing `bottomTrap` and `topTrap` across cases doesn't collide. No fields, serialized references or other files should need edits, though a quick search for the old names elsewhere is worth doing just in case.

For verification, a play-mode or edit-mode test should drive each `GameMode` through spawning and check the spawned children named "Trap". It should confirm their count, which prefab each came from, and their x and y positions against `left`, `right`, `top` and `bottom`. It should check their layers, and for CrossTrap the sign passed to `Init`. For HighLowWaterpipe it should pin that type 1 puts the H pipe at the bottom and the L pipe at the top, and that type 2 does the reverse. It should also check that two consecutive spawns never repeat a type. The results should match the current code exactly.